The test suite has no way to exercise the SymeTix trainer's link to the Grisha manikin the way the real program sets it up. Tests need a fresh Autofac container built from the trainer's dependency module, which reads the settings written to the temporary working directory. A subclass of the temporary working directory fixture must also be able to tear down its own resources, such as a listener that plays the manikin, before the directory is removed.

Today TemporaryWorkingDirectory.ReloadSettings clears the cached "instance" field of AuscultationDotsConfiguration, AuscultationLightsConfiguration, DummyConfiguration and ArterialPressureDotsConfiguration, then re-runs EyeConfiguration's type initializer. It does not touch SymeTixConfiguration or VersionCollectionConfiguration. A trainer test that saves its own settings, pointing the TCP link at a loopback port, could therefore get a stale singleton from an earlier test. So I add both types to the reset list. This assumes they keep their singleton in a private static field named "instance", which I still need to confirm. Otherwise GetField returns null and the reflection call throws. Dispose is not virtual today, so a test class that owns a TcpListener cannot stop it before the working directory is deleted. I make Dispose virtual so an override can stop the listener and then call base.Dispose.

For the container, I add a small static builder next to the existing Ninject kernel setup. It reloads settings first, then registers SymeTix.Core.Infrastructure.DependencyModule in a new ContainerBuilder. That mirrors the program's start, where the module probably creates the manikin link from Configs/. I don't register IGrishaDataProvider by hand, because the point is to test the real wiring. A test should save the settings, build the container, resolve the provider, and check that it connects to the listener and reports frames as events.